Whenever the star score is shown, a copy of the score prefab (_Score0 to _Score3) is created and then left in the scene. These copies pile up and may appear on screen. Only the sprite is needed, so no stray copy should remain. Separately, building a tile layer clears the Edge and Edge2 flags, so edge settings made before the build are lost. Those settings should survive the build.

In the star score switch, each case instantiates the matching prefab, copies its SpriteRenderer sprite and sets the colour to white on _starScore, then breaks. Nothing ever removes the instance, so every score update leaves another object in the scene. I'm destroying the instance with Object.DestroyImmediate once the sprite is copied, in all four cases. I'm using DestroyImmediate rather than Destroy so the copy is removed at once rather than after the current Update loop. The sprite is an asset reference, so it should stay valid on _starScore after the instance is gone. Reading the sprite straight off the prefab would avoid the instance entirely, but that is a bigger change and I'm keeping this one small.

The tile-building method sets Edge and Edge2 to false at its start. That probably overwrites values a caller sets just before calling it, so I'm dropping those two assignments. I still need to check each caller: any place that relied on the reset must now clear the flags itself, or old edge values will leak into the next tile. A test should confirm that repeated score updates add no new objects, and that edge flags set before a build are still set when tiles are built.